The import block at the top of this user-connection file in the SPChannelServer.UserConnection namespace no longer fits the code around it. `Welbelio.Database` and `Welbelio.Glow.SDK.Hologram` are now reached as types rather than as namespaces. The plain namespace imports for them no longer resolve the way the file expects. On top of that, the header carries a long tail of imports and aliases that nothing in the file uses. Those keep the file tied to unrelated assemblies and make the real dependencies hard to see. The file should build cleanly and import only what it actually uses. Its behaviour should stay the same.

Right now the file opens with about forty directives. Among them are namespace imports for `Welbelio.Database` and `Welbelio.Glow.SDK.Hologram`, plus imports for CommandSystem, DotnetExternalProcess, the Lighthouse database layers, most of the SDK sub-namespaces (Fiber channels, Metrics, Photons, qSpaces, Security, Time), YellowGate, the Diagnostics and Report service APIs, the SPProxy extension and ZLinq. There is also an `Entity` alias for `Welbelio.Glow.Lighthouse.EntityManager.Entity`. Sibling files are moving `Welbelio.Database` to the `using static` form in the same way. So `Welbelio.Database`, and probably `Hologram` as well, are now static classes whose nested types and members the code uses. A plain `using` of a type name doesn't import its members, so `using static` is the only form that keeps those names reachable without qualifying every use.

I'm switching just those two imports to `using static` and dropping everything the body doesn't touch. I'm keeping the ones it clearly relies on: EF Core and the second-level cache, the connection internals, Kaleidoscope, LoggingDatabase, the SPChannelServer namespaces, the SDK root, SPChannel.Channels and the System imports. The `white_hole` alias stays. The `Entity` alias goes. Before I remove it I need to check that no bare `Entity` reference still depends on it and would now bind to some other `Entity` type brought in through the static imports.

`using static` pulls every accessible nested type and static member into scope. I still need to make sure nothing from `Database` or `Hologram` shadows or clashes with a name already used here, such as a local helper or a type from SPChannel.Channels. Extension methods declared in those classes do stay available. The other files that rely on the same imports are being updated alongside this one. The real check is that the whole project compiles without new warnings. Any existing connection tests should also pass unchanged, because only name resolution changes and no logic does.